The storage classes' JSON load routines wrap every assignment's right-hand side in redundant parentheses, for example `_ct = (N["ct"].AsLong)`. This adds noise and trips style checks. The assignments should read plainly, with loading behaviour left exactly as it is.

In StorageDelivery's load method, each scalar field (`_ct`, `_currItemIdx`, `_currGT`, `_rf`) is assigned from `N[key].AsLong` or `.AsInt` inside parentheses that do nothing. The same pattern appears in StorageDeliveryItem and StorageDailyStore, including the array writes such as `N[keyNext][-1] = (dp[i])`. That points to a shared source, probably the tool or template that generates these storage classes. The real fix belongs there; hand-editing one class would leave the others inconsistent and would be undone the next time they are generated.

I only strip the outer parentheses. The null checks, key names, `AsInt`/`AsLong`/`AsFloat` conversions and the `items` handling stay exactly as they are. Because removing these parentheses cannot change how the expression is evaluated, no behaviour shifts. A round-trip test is enough to confirm that: save a populated StorageDelivery, load it back, and compare the fields.